The restaurant tests wire by hand what the game's scene and dialog prefabs should provide. They attach click handlers to the guest order, leave and level-up dialogs. They look up decoration items by tag and tap them directly. They hook scene loading to set the main scroll's roll-from-last-position mode. As a result, the tests exercise their own wiring rather than the game's. Now that scenes and prefabs arrive already wired, the tests should drive everything through ordinary named taps and waits, as a player would. The table-3 test should also require the free-unlock dialog and check that it closes.

Today the restaurant tests patch the game as they go. `LibbyAndThePanelsLeadToTheirPagesAndTheScrollPositionIsKept` subscribes `RollFromLastPosition` to `SceneManager.sceneLoaded`, inside a try/finally. That handler sets the Scroll's `m_startedRollType` to `LastPosOffet` whenever "main" loads. The guest test uses the `Button` helper, which adds a fresh `UIButton` to the "out", "no", "yes", "cook" and "botton" objects and points `onClick` at the dialog's handler, then taps that object directly. The decoration test finds `ZJScrollItem`s by `getUserTag()` through `Item` and taps their GameObjects. None of this goes through the named-tap path a player's input would take, so it tests the helpers as much as the game.

The reason for all this is that nothing used to apply what the scene and prefab files hold. That now happens centrally when a scene is built and when a prefab placeholder is instantiated. The "main" entry sets the Scroll's roll type. The guestpop, leave, levelup and getfree prefabs get their buttons linked to `OnOutButtonClick`/`OnCookButtonClick`, `OnButtonClick`, `OnGetButtonClick` and `OnCloseButtonClick`. With that in place, the hand wiring is redundant and possibly harmful. `Button` calls `AddComponent<UIButton>` on an object that would now already carry a wired button, so a tap could fire the handler twice. I drop `RollFromLastPosition`, `Button` and `Item`, and collapse the try/finally. The loop body stays as it was, with the error-count assertion now outside.

The dialog steps become `Game.Do` sequences: "tap out", "tap no", "tap yes", "tap cook", "tap botton". I put a "wait 1" after each bubble tap and between dialog taps. The old code found the `Guestpop` right after `TouchInput.Tap` on the bubble icon, but a named tap needs the dialog and its content to exist and be reachable. A short wait makes the order of events explicit. For the level-up, I assert `Levelup` exists before the existing "wait 5" and tap "botton" afterwards. I keep the old ordering rather than inventing a new one.

For decoration items, I switch to names: "ScrollItemUtil(Clone)#2", "#4", and plain "ScrollItemUtil(Clone)" for the first. This probably relies on the tap command's `#n` suffix picking the nth same-named clone. I still need to check that this index matches the `getUserTag()` values the old `Item` lookup used. Otherwise the desk style, the `Nolevel`/`Nostar`/`Usestar` checks and the ball's `P006Tip` would silently test a different item. The existing assertions on `P002_p002_desk` being 2 and `style002` being active should catch a mismatch for the first tap.

The table-3 test currently accepts either a `GetFreeDialog` or a `Store` after tapping `paneldesk003`, which is too loose. With getfree's close button wired, I can require the `GetFreeDialog` specifically. I then tap "button" and "close" and assert the dialog is gone before the existing lock checks on "desk3", the desk colour and the third table. I need to make sure that closing doesn't change those lock results.

Other test files drop the same kind of hand wiring: the toolbar, InfoDialog and store items in the dialog tests, and takepic/guestpop in the cooking tests. So the pattern is consistent. What these tests should pin down is this: the scroll position round-trips through every panel with no errors, the order flow ends with the guest gone and the cook path reaching the right game, decoration choices persist and gate correctly, and table 3's free dialog appears and closes. In every case the dialogs' only input is named taps and waits, with `EngineLoop.Errors` unchanged.